The online parameter interface (UI function 6) is bound with no message handler, so nothing it asks for gets answered. That covers device commands, parameter reads and writes, chart data and the SIL proof test. Online requests should be answered through the connected device. Preferences, device-model resources and the user change log should stay the same ones the offline interface (function 5) uses, so changes made online show up in the same log.

Right now the UserInterfaceConnector constructor binds function 5 to an OfflineUiMessageHandler that it creates inline, and binds function 6 to its GUI class with null, so online requests have nowhere to go. The class comment says so outright: function 6 has no message handler yet. I'm writing an OnlineUiMessageHandler that answers the device-side requests itself. It passes SavePreferencesRequest, InitDeviceModelResourceRequest, GetUserLogsRequest and ExportUserChangesRequest on to the offline handler. For that to work, the two bindings have to share one offline handler instance. If I gave the online handler its own new OfflineUiMessageHandler, it would keep a separate change log and separate preferences. Online writes would then never appear when the offline UI asks for the log. So I create the offline handler once in a local, pass it to function 5, and hand the same object to the online handler's constructor together with the device model. The class summary needs updating to match.

Tests should go through the real binding, CreateUiMessaging(6) on a connected TestDtm, and not build the handler directly. Then they also cover the connector wiring. One test should send a command and check its callback and response. Another should check that a loop command stops on a failed answer or a disconnect. Another should check that a parameter write reaches the device, is read back and appears once in the user log that the offline handler holds.